The date-range filter on the advance payment view, and on many similar finance views, builds its SQL dates from the machine's current culture. Under some regional settings the server may misread the dates or reject them, so records can fall outside the range. The range should filter correctly on any culture.

Today the filter passes `xfDatTimPicSalesBillTime.Value` and `xfDaTimePicEnd.Value` straight into `string.Format`. That renders each DateTime with the current culture's default text, date plus time. Both picker values then go to `dbo.FormatDate` as quoted literals. How SQL Server reads such a string depends on its language and date settings, not the client's. So a culture with day-first dates, or with non-ASCII month or AM/PM text, can swap day and month or fail to convert.

I'll write each value as `yyyyMMdd` with `CultureInfo.InvariantCulture`. SQL Server reads that unseparated form the same way whatever its date settings, and dropping the time is fine because only the day is compared. The rest stays as it is: both sides still pass through `dbo.FormatDate`, and BETWEEN still includes both end days. I should probably confirm that `dbo.FormatDate` accepts this string. The same pattern is in the other views, so each one needs the same fix. A test should run under a day-first culture and check that, for example, 3 February is not read as 2 March.